The image-loading loop that turns item paths into embedded resource names is hard to follow. Its variables are called `s` and `str`, it sets a string to null and then assigns it straight away, and it resets `resourceID` to null at the end of every pass for no clear reason. I want it tidied so its intent reads clearly, with the resources that get resolved staying exactly the same.

For each non-null item, the loop removes all whitespace and splits the result on dots. If the first segment is "Shared_GARMENIX_Designer" or "GARMENIX_Designer_Land", it uses the path as it stands plus ".png". It loads from HomeAssembly for the landing prefix and from _assembly for the shared one. Any other path gets the "Shared_GARMENIX_Designer." prefix and loads from _assembly. Nothing here is wrong. The trouble is readability: `s` is declared null and then assigned on the next statement, and `str` hides the fact that it holds the dot-separated segments.

I'll declare the stripped string where it is computed and call it `key`, and call the split result `parts`. I'll also drop the `resourceID = null` at the end of each iteration. Every branch assigns `resourceID` before it is read within the loop, so that reset does nothing within the loop. It is probably a field or outer variable, though, so I still need to check whether anything reads it after the loop. Without the reset it keeps the last ID instead of null. I'm leaving alone the prefix comparisons, the choice of assembly and the condition on `_resource`. A test should pin down that a spaced path like "PaveTops.Pave Top WG" resolves to "Shared_GARMENIX_Designer.PaveTops.PaveTopWG.png", and that prefixed paths go to the right assembly. Similar renames are going through the other pages at the same time.